The reference-field setters on the nested types of `Player` (Helper, Holder, Source) compute the field address by casting the object pointer through `void*` before casting it to `byte*`. The same redundant cast chains show up across the other Rewired interop wrappers. The code works, but the extra casts make these already long lines hard to read and review. I'd like the address arithmetic tidied so it reads as a direct `byte*` offset from the object pointer. Behaviour must stay exactly the same: the write barrier is still used, and assigning null still stores zero.

Each of these setters gets the object pointer with `Il2CppObjectBaseToPtrNotNull(this)`. It then builds the field address as `(IntPtr)((byte*)(void*)ptr + (int)il2cpp_field_get_offset(...))` and passes that to `il2cpp_gc_wbarrier_set_field`, with the value from `Il2CppObjectBaseToPtr(value)`. The `(void*)` step does nothing. `IntPtr` converts explicitly to `byte*` in one step, so the intermediate pointer type adds only noise. The expressions are long enough that this noise hides the one thing a reviewer needs to check, which is that it is the object base plus the runtime-reported offset.

I'll drop only the `(void*)` hop and keep everything else. The write-barrier call stays, because the comments explain that a raw store would leave the GC unaware of the new reference. `Il2CppObjectBaseToPtr` (not the NotNull variant) stays for the value, so null still writes zero. The `(int)` cast on the offset stays, and so does the outer `(IntPtr)`, because the barrier function takes an `IntPtr` slot address. I could go further and add a shared helper that computes field addresses, but that would change the shape of many generated-style accessors at once. It would also mean adding a new API, and a cast cleanup doesn't justify that.

The same pattern appears in the Rewired controller-set and polling-field wrappers. There, the polling-field getters also dereference `*(int*)(void*)` and `*(nint*)(void*)`. Those should get the identical simplification so the files stay consistent. Other files probably carry it too and still need a look. The compiled pointer arithmetic is unchanged, so a test should only confirm that setting each reference field and reading it back gives the same object, and that assigning null reads back as null.